The calendar layout type 23 (a single-image/background layout) has no cover-page text, and there is no way to set a title for it. After "Save As", the program also forgets the chosen filename, so later saves do not go to the new file. Layout 23 should support a cover-page title, and "Save As" should make the chosen file the current one.

When a layout is reset, the code sets the layout-group visibilities for week, day names and calendar days to Always. Nothing does the same for a cover-page text group, so for layout 23 that group's state depends on whatever other code last set it. In the case 23 setup, only `_tabBilder` is sized, to a single image. `_tabTitel` is left as it was, so code that reads a title per image could hit a null or stale array. I size `_tabTitel` to match `_tabBilder` and set `LayoutControlGroupTextDeckblattVisibility` to Always alongside the other groups. That form property probably still has to be added to the form.

In the save dialog's OK branch, `Speichern` gets `dlgSaveKalender.FileName` directly, and `szAktuellerFileName` is never updated there. I store the filename in `szAktuellerFileName` first and then save to it, so later plain saves and any title display use the new path. Tests should check that after Save As the current filename equals the chosen path, and that layout 23 has a one-element title array.